The section comments in the rover driver tests begin with numbered "Job" labels, such as "Job 1: internal and cabled radios…" and "Job 4: the methods behind a licence or subscription check…". The base setup tests do the same with "---- job N: … ----". The numbers belong to how the work was once divided up. They say nothing about the tests, and they will go stale as sections are added or reordered. The comments should describe only what each group of tests covers, with no numbering.

The rover test class uses short comments to split its facts into groups: internal and cabled radios, Bluetooth and third-party radios, SBAS/beacon/WLAN/controller radio/autonomous, the methods behind a licence or subscription check, the antenna tail, and wrong entries on pages that check them. Each comment starts with "Job 1:" through "Job 6:". A reader who meets "Job 4" has nothing to look it up against, so the number is noise. It also implies an order that the test runner does not follow.

I will drop the prefix and keep the descriptive text, capitalising its first word so each comment still reads as a sentence. I am not adding section numbers, regions or nested classes. Regions or separate test classes would change how the suite is laid out, and possibly how fixtures are shared. That is more than this cleanup needs. The wording of each description stays the same, so anyone searching for a phrase like "third-party radios" still finds it.

The base setup test file has the same pattern in its "---- job N: … ----" headers. I will change those in the same pass and keep their dashed style, so the two files stay consistent within themselves. These are comments only. No test name, attribute or behaviour changes, so no new test is needed. Running the suite to confirm it still builds and passes unchanged is enough. I will probably also search the project for other "Job N" or "job N" comments, so that no stray numbering is left behind in another test file.